The starvation test only checks that dead children stay gone after a reload. It never checks that children born after the starvation survive a restart. Reloading could wipe every child, or bring the dead ones back, and the test would not catch it.

Right now the starvation test in MissionRuleTests confirms that no ChildAbility is left, that the info text reads "All your childs starved to death." and that the "childsCount" pref is 0. It then calls Load(1) and asserts that no children exist. Only after that does it check that Mission.Instance.currentTask is 0 and that GameTests2.GiveBirth() returns two children. An empty scene after reload proves little, because a loader that restores nothing would pass the same check.

I'll keep the currentTask and GiveBirth checks in the same session right after the starvation. Then I'll move the reload to the end and assert that exactly 2 ChildAbility objects come back. An exact count covers both sides at once: the newborns are restored, and none of the starved children reappear alongside them. Only the test changes. The restore logic probably already keys off the saved child count, but I should confirm that if this new assertion fails.